The statistics code that builds prevalence tables, density curves and motor-milestone results is hard to read and easy to get wrong when edited. The days-per-month factor, the maximum age in days and the 24-month milestone limit are typed inline as bare numbers in several places. Weighted counts are padded with pointless multiply-by-one casts. Several local names mislead the reader: a "sum" that actually holds a mean, a "draft" flag, an "all good" list. I want this tidied so each number has one named source and names match meaning, with every computed result exactly the same as today.

Right now the survey statistics routine turns age in days into whole months by dividing by a literal 30.4375 and truncating to int. That literal appears in the first/last age-group filter, in the age-bin loop of the second routine, and twice in the motor-milestone window, where the upper bound is built as 24 times 30.4375M and rounded. The hard cap on age is a bare 1856 in the check that skips records older than that. Nothing is numerically wrong. The trouble is that a reader has to recognise the number every time, and a future edit could easily change one copy and miss the others.

My plan is to route all of these through named values: a days-per-month and a maximum-days constant on AnthroComputation, and a maximum-months constant on Motor for the 24. Before I rely on them, I still need to confirm they exist and hold exactly 30.4375, 1856 and 24. Their types matter as well. The days-per-month value must be decimal, so that ageInDays divided by it stays a decimal division and the (int) truncation gives the same month, for example 365 days still becoming 11. The milestone product has to stay decimal so AnthroComputation.Round sees the same 730.5 it sees today. I considered a private constant inside this class, but the same factor is almost certainly needed by other code, so one shared home is better.

The weighted counters are the second kind of noise. Every increment of PopCount, SD3Neg, SD2Neg, SD1, SD2, SD3, PopOedemaCount and the per-cluster dictionaries is written as (decimal)1 or 1 multiplied by rec.WeightingFactor. Since WeightingFactor is already decimal, multiplying by one changes nothing, so adding the weight directly is identical. I'll keep the branch structure exactly as it is: oedema records still add to SD3Neg and SD2Neg and then continue, and records whose z-score is NaN or outside the per-indicator bounds are still excluded from everything.

Then there are the names. In GetEpanechnikovDensityPoints, sumWZScores starts as a plain unweighted sum and is then divided by zScores.Length, so from that point on it is a mean; meanZScore says that. ordinateList is created only to be overwritten by ordinateRelativeList, so I'll drop it and return the relative list directly. In the milestone routine, draftResult really means "at least one in-range record answered", and allGood holds the indexes of answered records, including the ones that failed. Their new names should say exactly that, and the comment pointing at the second overload needs updating to match. In the cluster t-test, the local called var shadows a contextual keyword; residual describes what it holds. The (double) cast on 10.0 in GetNormalCurvePoints goes too. A matching tidy-up is happening in the reference-curve code, with m_currentData becoming curveData and the redundant double casts removed.

I'll keep the comments that quote 30.4375 and 1856 as worked examples, since they explain the rule, and they stay accurate as long as the constants carry those values.

Tests should lock down behaviour that must not move. Truncation at a month boundary: 365 days goes into month 11. The age cap: 1856 days is kept and 1857 is excluded. The last age bin still accepts exactly the last limit. Weighted totals with non-unit weights, including oedema cases, match the old results. The density ordinates and abscissa are unchanged for a fixed input. The milestone upper bound in days, and the returned row and record index arrays, are unchanged, including the -1 result when no record answered.